When an NPC drops a target from its hate list, for example because a player runs away mid-attack, any wind-up it started keeps going and still shows on clients. Clients are also not told when aggro moves to the next hated target. The wind-up should end, and clients should see the new target.

Right now the hate-removal routine takes the entry out of HateList. If the list is then empty, it removes the Aggro state and walks the NPC home. Otherwise it only calls ClearDestination, so the next hate update paths toward the new top entry. Neither branch touches the anticipation flag, anticipationTimer or the Anticipation state. A wind-up aimed at the departed player therefore keeps running and stays visible to clients. In the non-empty branch, clients also never learn that the NPC's Target has changed.

I'll cancel any wind-up before the branch, since it applies in both cases: clear the flag, zero the timer, remove Actor.State.Anticipation and call BroadcastState. In the non-empty branch I'll also call BroadcastAggro(Target) after clearing the destination. I'm assuming Target already reflects the new top of HateList at that point, which still needs a check. The test should make the player run off while the wolf is in Anticipation, then assert that the hate list empties and the state clears.